The play scene tests check only that a hit from the left hand resets the player's sleep time to zero. They also damage the player only through plain taps. I want them to confirm that a hit from the mast resets sleep time too, and that a tap read from touch input still lands. Both paths run in real play.

Right now the test sends OnCollisionEnter to "Head" with a hit from "Bip01 L Hand" after setting CurrentSleepTime to 1, and asserts it drops to 0. Nothing checks the "Mast" collider, so a regression that only the hand wakes the player would pass unnoticed. I'll run the same reset-and-assert steps over both "Mast" and "Bip01 L Hand" in one loop. That covers both cases without copying the block, and resetting CurrentSleepTime to 1 on each pass keeps the cases independent.

Later in the test, two taps at (500, 100) should cost 60 hp and play the cry sound. Both taps probably go through the same input path. For the second tap I'll put a touch at (500, 100) into Input.touches and tap at (0, 0). If the expected damage still happens, the hit position must come from the touch, not the tapped coordinates. I still need to check how Tap feeds Input so that this reading holds. The assertions on hp - 60 and the cry log line stay as they are.